The analog port view-model for Futus modules no longer builds against the current model. It uses analog port type names that the model's `AnalogPortType` does not define. Its reference to the Futus port controls resolves to the wrong namespace. The property-grid code refers to a port-name property that does not exist. The connector getter also depends on exactly one connector having a fixed name.

The view-model should compile again and keep its behaviour:
- the same types offered per module type,
- the same control chosen per type,
- the same property-grid visibility rules,
- a connector lookup that follows the port's actual current connector.

Right now the analog port view-model registers its designer types, updates property-grid attributes and chooses a port control by switching on `AnalogPortType` members such as `Unavailable`, `Input010V`, `Output420mA` and `OutputPWM`. The model enum uses different names: `None`, `Eingang_010V`, `Ausgang_010V`, `Eingang_420MA`, `Ausgang_420MA`, `Eingang_PWM`, `Ausgang_PWM`, and for the extra input types `Eingang_Stroemung` and `Eingang_Impuls`. Sibling port view-models have the same kind of drift, for example `BitPortTypes.INPUT`/`OUTPUT` and `PID010VPortType.V010`/`PWM`. So the cause is naming, not logic. I align every reference to the model's names and leave the branching unchanged. Renaming the model enum back is not an option, because other view-models are being aligned to the same names.

The `using Controls.Futus;` directive is the second break. This file sits in `Lorralor.Assemble.ViewModel.Ports.Futus`, and there is a `Lorralor.Assemble.ViewModel.Ports.Futus.Controls` namespace. A relative `Controls` therefore probably binds to that one first rather than to the namespace holding `Analog_Eingang_010V` and its siblings. Qualifying the directive from `global::` down to `Lorralor.Assemble.ViewModel.Ports.Controls.Futus` removes the ambiguity without moving any types.

The attribute update already uses `nameof(IdentifierName)`, both to find the `PortConnectorAttribute` and to add to `ExcludedProperties`. The class, however, has no such property. I add it as a thin wrapper over `CustomName` under the "Eingänge" category, browsable, at property order 2. The attribute lookup in the update method then finds something real. Output types (`Ausgang_010V`, `Ausgang_PWM`, `Ausgang_420MA`) still hide the name and set `ShowIsFBIn`. Input types and `None` still clear the flag.

`PGI_Current` currently calls `Single` over the connector list, matching on the literal name "PGI_Current". That throws whenever zero or several connectors carry that name. I switch to `FindConnectorEntryByConID` with `PortMfc.Current.ConID`, so the entry follows the port's actual current connector.

I still need to check a few things:
- `Current` is populated on every port MFC that reaches this getter. A port whose `Current` is null would now fail differently.
- What `FindConnectorEntryByConID` returns when nothing matches.

The module-type filter stays as it is. When `PortMfc` or its `Modul` is missing, or a `ModulType` other than 11 is present, all types are offered. For module type 11, only `None` and `Ausgang_010V` are offered. The edge case to watch is the designer keys. They are byte casts of the enum, so the new members need the same numeric values the old ones had, or saved configurations will map to different types. The enum definition needs a look to confirm this. The `ToString()` labels also change text. Anything that resolves resources or persisted strings from those labels probably needs checking. `GetPortControl` keeps falling back to the generic `PortControl` for `None` and unlisted types.

A test should pin down the following:
- A port with no module offers seven types.
- A module-type-11 port offers exactly `None` and `Ausgang_010V`.
- `AddInputTypes` adds `Eingang_Stroemung` and `Eingang_Impuls`.
- Each config type yields its matching control class, with the generic control for `None`.
- Output types put `IdentifierName` into `ExcludedProperties` and set `ShowIsFBIn`, while input types do not.
- `IdentifierName` round-trips through `CustomName`.
- `PGI_Current` returns the entry whose id equals the current connector's `ConID`.